Deleting a route that other records still reference is correctly blocked, but the error shown does not say which related data is in the way. For example, a route used by DesEspec rows should give a message naming DesEspeciales, so the user knows what to clean up first.

Before the delete, the code checks cursors 24 and 25. If either finds referencing rows, it adds a "CannotDeleteReferencedRecord" item built from context.GetMessage("GXM_del", "RutMap") or ("GXM_del", "DesEspeciales") and sets AnyError. Both checks run, so both messages can appear together. The block works, but the table name never reaches the text. Passing a bare string as the second argument probably selects a GetMessage overload that does not treat it as a format parameter, so the GXM_del placeholder stays unfilled.

I'll pass the name as a single-element Object[] so it is clearly a substitution argument. I'll do this for both the RutMap and DesEspeciales calls and leave the AnyError handling unchanged. Other GetMessage calls in the project that pass a bare string probably deserve a look too.

The test should insert a DesEspec row for RUTA1 and attempt the delete. It should then assert three things:
- the success text is absent
- "relacionada en DesEspeciales" appears
- the Ruta count stays at 1